In the basic service layer, several pass-through methods (Insert and both InsertIfNotExist overloads) copy the repository result into a throwaway local and then return it. This adds noise to code that should read as plain delegation. Simplify them without changing behaviour.

Right now Insert, InsertIfNotExist(entity) and InsertIfNotExist(predicate, entity) each call the matching method on _repository, store the result in a local named t, and return t on the next line. The local adds nothing. Nothing is checked, logged or transformed between the call and the return, so it only makes simple delegation look as if something more is going on. I return the repository call directly in each override. This is purely a readability cleanup. The same repository method gets the same arguments and its return value passes straight back, so null returns and any thrown exceptions surface exactly as before.

I leave the other overrides, such as Delete and InsertOrUpdate, alone unless they show the same pattern. Other services probably have similar leftovers, and those are worth a look separately. Existing tests that check these methods return the repository's result should keep passing unchanged. No new test is needed beyond confirming each override still hands back whatever the repository returns.